The comment above the chapter-unlock logic in the chapter selection screen of MainMenu has lines that run too long, which makes it awkward to read in an editor. It should be rewrapped to shorter lines while saying exactly the same thing.

In the coroutine that fades in titleChapterSelection, a three-line comment explains the unlock rule before highestPlayedLevel is read from R.get.save.GetHighestPlayedLevel(). Chapter k unlocks when highestPlayedLevel is at least k, and path k-1, the link into chapter k, shows only then. It ends with an example: a value of 3 unlocks chapters 1 to 3 and shows paths 1 and 2. The text is correct, but its lines are longer than the code around them. I only rewrap it, breaking after "when" so that "highestPlayedLevel" starts the second line.

I keep the wording word for word rather than rewriting it or turning it into a doc comment, because the content is right and any rewording would need to be checked against the unlock code again. This is probably part of a wider pass over comments; Level6's ENDING comment is also being tidied. Nothing at runtime changes. There is no behaviour for a test to pin down, so building the project is enough to check the change.